The sales goal pages need to work with the sales goal entity in Lorrolio.CRMS.Entities.SalesBehavior and the goal logic now in the CRMSetting business layer. Today the name SalesGoal can be ambiguous in the page's code, and the page still imports the BaseSetting business layer. Without this, the page may fail to build or bind to the wrong goal type.

This code-behind imports several namespaces: Entities, Entities.SalesBehavior, BLL.SalesBehavior, BLL.CRMSetting and BLL.BaseSetting. With the goal entity now defined as Lorrolio.CRMS.Entities.SalesBehavior.SalesGoal, a bare SalesGoal probably also matches a type of that name in one of the other imported namespaces. That would be an ambiguous reference, or it would quietly pick up the wrong type. The goal operations (GetModel, GetDetails, Add, Update, Delete, InitSalesGoalDetail) now sit in the CRMSetting layer, so the BaseSetting import is probably no longer needed here. I still need to check that nothing else in the page uses it.

I'm adding a using alias for the entity rather than fully qualifying every use. That keeps the page body unchanged and settles the name in one place. The list page gets the same alias. A test should confirm the page builds. It should also check that a new goal starts with 12 month rows at 0, and that saving and reloading a goal keeps its employee and monthly amounts.